The OnGUI method in guiMenu is hard to read and review. It compares bools against a local that is always true, uses a meaningless variable name for the slideshow image scale, wraps plain numbers in extra parentheses, and copies the joystick scale through a chain of throwaway locals. This clutter hides what the layout math and the control conditions actually do, and it makes later fixes riskier. Please tidy the method so its intent is clear, in line with the same cleanup in the other guiMenu files. On-screen behaviour must not change at any resolution or in any mode.

OnGUI starts by declaring a local alwaysTrue set to true. It then tests quickviewsFlag, quizFlag, drawFlag, mainScriptReference.shiftDown, searchFlag and the telestrater's showCustomCursor with == alwaysTrue or != alwaysTrue. For a bool, x == true is just x and x != true is just !x, so I can drop the local and write the conditions directly. The one to handle with care is the controls condition. It combines quickviewsSelection being empty with !quizFlag and !drawFlag, and then ORs in loadContent < 22. && binds tighter than ||, and the comment above it says so. I keep the same structure and add no parentheses, so any loadContent below 22 still enables the controls.

The landscape slideshow scale lives in num2, which says nothing about its purpose. I am renaming it slideScale and updating its comment. The expression currently casts both the width and 1024 to float before Mathf.Min and then divides by (float)1024. Writing Mathf.Min(Screen.width, 1024f) / 1024 gives the same value: width converts to float for the float overload, and a float divided by an int stays a float. It is still 0.75 at 768 px and 1 at 1024 px or wider.

The DrawTexture rectangles for the gallery image, the landscape slide and the movie frame wrap every literal in extra parentheses. I am removing only those. I must not move any cast or division. Mathf.Max(0, Screen.width - 1024) resolves to the int overload, and the / 2 after it is integer division. Changing that would shift an odd remainder by half a pixel, so the operands stay ints and only the punctuation goes. The sizes are still 1024×724 times scale for the gallery image, 1024×768 times slideScale for the slide, and a fixed 640×480 for the movie. The 50 px bottom-bar allowance stays where it is.

The joystick block writes joystickSize into localScale.x. It then goes through radX, rad, radZ and radZScale to copy x into y and then into z, re-reading the transform each time. I could collapse this into one uniform Vector3 assignment. I prefer to keep the same read-modify-write steps and the same number of assignments, and just reuse the existing scl variable. That keeps the behaviour clearly identical, since localScale is a value copy and each re-read sees the previous write. It also matches the tempScale pattern AnimationGUI uses for the same job after its own cleanup.

In the atlas ad message branch, adObjSize is initialised with default(int). I am removing that initialiser. This only compiles if every path assigns the variable before reading it, and the comment says the button height comes from the wrapped message height. If the compiler complains, the assignment is not definite and I would put the initialiser back rather than guess. The other guiMenu partial files get the same treatment: the fudge locals, Content, disableHelp and the temp names all become descriptive. The names need to stay consistent across the partial class, because they share fields such as topBarHeight and bottomBarHeight.

No unit test exercises OnGUI, so the check is visual and behavioural. First I compare renders with the previous build at 800×600, 768 px wide and 1280×900. The gallery image should still sit at the corner at 800×600 and at 128,63 at 1280×900, and the slide should still scale down below 1024 px. Then I toggle quickviews, quiz, draw, search and shift and confirm the same controls appear. Intro content below 22 should still show the controls. The joystick should stay uniformly scaled after a resize, and the marker and eraser cursors should still appear only when showCustomCursor is set.